Opening the edit-customer page without passing a customer gives a page whose bindings never resolve, because nothing supplies the data they bind to. Creating a new customer from this page should just work, with fields and commands live as soon as it opens.

Today the parameterless EditarCliente constructor only calls InitializeComponent and leaves BindingContext unset. Its own comment says the bindings resolve only once something assigns a context, and on the new-customer path nothing does. So the fields and commands in the XAML have no source. The fix is for this constructor to build its own view model. A fresh ClientesVM is the natural fit, since that is the customer view model, and a new instance represents an empty customer. I'll store it in the page's clientesVM field, which probably already exists for the other code paths (that needs a look), and set it as BindingContext. I prefer this to declaring the context in XAML because the code-behind needs a typed reference to the same instance.

The order matters. The assignment goes after InitializeComponent, because controls such as exonerationPicker stay null until that call has run. If any property-changed handling reaches into them, it would fail before that point. I also need to check that ClientesVM's default constructor needs no arguments and does nothing heavy or dependent on sign-in. A test should check two things: a page built with no arguments has a ClientesVM as its BindingContext, and that object is the same instance held in clientesVM.